In the tree view interface under Quest.Schema.Common.Interfaces.Viewer, some parameter names are inconsistent or unclear. One GetItems overload calls its node parameter "item" while the other calls it "node", and GetNode takes a SearchLevels argument named "objPath". Callers using named arguments and readers of the interface get confused. The names should be consistent and descriptive.

The interface has two GetItems overloads that both take a TreeViewNode<TIndex> first. One names it "item" and the other names it "node", and GetTypeIndexes also says "node". The GetNode overload that takes SearchLevels<TIndex> calls it "objPath", which reads like a leftover Hungarian-style name and does not match the type. I am renaming them to "node" and "levels". That brings them in line with the rest of the interface and says what the argument holds. The types and signatures stay as they are, so this is a naming-only change.

Renaming interface parameters is binary compatible. It can still break source that calls these methods with named arguments, such as item: or objPath:. I need to search callers for those. The implementing classes should probably be renamed too, so the names match and I don't get warnings about mismatched parameter names. Any XML doc param tags need updating as well. No behaviour changes, so existing tests just need to keep compiling and passing.